The options screen shows wrong things in several places. In module 6, row 41 shows the wrong default label; it should read "1 - Colaboradores ativos atualmente". Row 20 takes its label from another option, not its own. The value editor opens at the wrong height unless the form happens to sit at one particular spot on screen. After the editor opens, the arrow keys and the option being edited do not follow the clicked row. A date confirmed with Enter reaches the grid without its separators. The editor should sit over the selected cell, track that row, and show dates whole.

Several defaults in fMostraTela are written as "1 - " plus a label. For row 41 the label is read from vOpcNode(40).Opcoes(0). Opcoes is indexed by the stored value, so a "1 - " prefix needs Opcoes(1). Row 20 reads vOpcNode(0).Opcoes(1), which is the first option's labels, not those of option 19. Both are plain index mistakes, and I fix each so the text matches its prefix and its node. A test should check the default text in those cells, for example "1 - Sim" on row 20 of module 9.

When the editor opens, lnCelTop first gets a rough value from 255 * pRow. It is then replaced by the cell's screen Y times 15, minus a constant 1575 twips. That constant only holds for one form position and one amount of title-bar chrome, so the editor drifts whenever the form moves. I could tune the constant, but it would still fail once the window moves. Converting the screen point with the form's PointToClient and then scaling by 15 uses the form's own coordinates and needs no magic number. I leave the left edge as the sum of the first two column widths plus 55. In the same branch, liRow and liNroOpcao are not updated from pRow before the editor is placed. The arrow-key handling moves the editor on from liRow, and the option lookup goes through liNroOpcao, so both need to follow the clicked row: liRow = pRow and liNroOpcao = pRow - 1. A test should open the editor on a row and check that its top and left sit within a couple of units of that cell's client position.

For dates, the Enter handler formats txeValor.Text with Format6 into "dd/mm/yyyy". Text drops the mask's literal characters, so the slashes are lost before formatting. FormattedText keeps them. The validation just above still uses its own check, and I am not changing that. A test should type a date, press Enter, and compare the grid cell with the full dd/mm/yyyy string.